The shared enumerations used by the Qi test cases now use a single, consistent spelling for each value. This test case, and others like it, still refer to older spellings: the "no compliance subtest" value, the power transfer phase type, the seconds time unit and the RWM End Power Transfer message type. As a result, it no longer builds against the shared model. I want it updated to the current names so the suite compiles again. Its behaviour must not change: the same phase lookups, the same packet searches and the same description text.

This test case collects a capture and adds one validation helper tagged with the "none" compliance subtest on Coil1. In validation it looks up the power transfer phase with the bounds 0 and 20. It then writes a description giving the ADT/1o packet time and a window of two to eight seconds after the previous message, all formatted in seconds. Later it searches backwards from the terminate signal for an RWM End Power Transfer message, and uses that message's start time for the 60 s check. If no such message is found, the start time stays null and the check is skipped. Each of these steps refers to an enum member by a name that the shared types no longer use in that form.

The cause is a naming clean-up in the enumerations. Judging by the neighbouring test files, several meanings had more than one spelling. The power transfer phase was written both as Powertransfer and as Power_Transfer_Phase. End power transfer was both End_PowerTransfer and EPT. Seconds was both SEC and s. These now probably collapse into one member each. In this file I switch to ComplianceSubtestEnum.NONE, Phase_Type.Power_transfer_Phase, Units.SECONDS and MsgType.End_Power_Transfer.

I could keep the old spellings as obsolete aliases in the enums instead. I don't want that. Duplicate names for one meaning are what let the files drift apart, and aliases would let new code keep using them. Updating the call sites directly keeps a single vocabulary.

The edge case that matters is that meaning is kept, not just that the code compiles. The renamed phase and message-type members must be the same values the old ones stood for. Otherwise GetExpectedQIphase or GetPrevQImessage would quietly return a different phase or packet, or nothing. That would flip the result or skip the 60 s check without any error. I need to look at the enum definitions to confirm each old member has exactly one new counterpart. I also need to confirm that FormatTime with SECONDS gives the same text as before, since the limits description depends on it.

Other files need the same treatment: the 1.3.3 power transfer and configuration phase tests, and probably more. Those also move from Negotiation_Phase to Negotiation_phase, SRQ to Specific_Request, v11 to V_1_1, unknown to Unknown and Debug to DEBUG. A project-wide search for every old member name should find any stragglers. For testing, a full build is the first check. Beyond that, replaying a stored capture through this test's validation should give the same phase selection, the same ADT/1o description text and the same pass or fail outcome as before.